The LessonManager method that looks up a lesson assignment by level and unit is misspelled "ReturnLessonAssingByLevelAndUnit". Callers have to copy the typo, and it makes the API harder to find and read. Rename it to the correct spelling and update every caller so the project still builds.

The method is a plain typo: "Assing" where "Assign" is meant. Its return type is LessonAssign, so the name does not even match the type it returns. The fix is a rename. Keeping a forwarding alias under the old name would only leave the typo in the API surface. The method's body and behaviour stay as they are, including the noted case where a missing level or node makes the chained lookup throw. That is out of scope here.

Every call site has to change in step, or the build breaks. That covers the example helper that prints the "level 1 node 5" line and the test that asserts "Pyramids" as the node title. Other callers probably exist elsewhere, so I'll search the whole solution for the old spelling, including strings or reflection uses. The existing test already checks the result under the new name, which is enough coverage.